The gameplay scripts have accumulated compiler warnings and clutter: unused locals, values assigned and then immediately overwritten, needless temporary copies, stray double semicolons and duplicated using directives. I want these tidied so that real warnings stand out, without changing any gameplay behaviour.

In BallManager, the shot setup creates _targetRot as a new Vector3 and then overwrites it at once with the follow object's eulerAngles. The initial value is never read, so I declare and assign it in one step. The else branch that computes addForceVector wraps _startPos in a new Vector2 built from its x and y. Since _startPos is passed to GetAngle alongside _ended, it is probably already a Vector2, which makes that copy a no-op, so I subtract it directly. I still need to confirm its declared type so the subtraction doesn't become ambiguous. ContAngle computes Vector3.Angle into a local that nothing reads; the result comes from Atan2 on the deltas, so that line can go.

The other scripts get the same treatment. MainUIManager and Brick lose doubled semicolons, GPSManager drops a repeated System.Collections.Generic and an unused SocialPlatforms import, and BrokenBlock and GD lose redundant temporaries. None of this should alter results. A check should show that ContAngle returns the same angles, that the normalized force vector still has magnitude 7 for any drag, and that the build produces no new warnings.